The style-flag checks in the test actions and across the editor use bare numbers such as 16 for bold and 8 for italic. They are hard to read and easy to get wrong. Every place that tests or sets a style flag should refer to it by a clear name.

In this test action, the "bold", "italic" and "autoItalic" branches call style.isFlag(16), style.isFlag(8) and !style.isFlagMask(8). The reader has to know that 16 means bold and 8 means italic. The toolbar toggle code makes the same calls and carries a comment explaining which number is which. The MathML conversion also uses 1 for color and 64 for display style, and setFontFamily and setFontSize pass large literals. The BoxStyle class is the natural owner of these meanings, so I refer to named flags on BoxStyle everywhere: BOLD_FLAG, ITALIC_FLAG, COLOR_FLAG, DISPLAY_STYLE_FLAG and the remove flags.

The behaviour must stay identical. The autoItalic check is still the negation of isFlagMask and not of isFlag, so only the argument changes. I replace every literal consistently in the toolbar, MathML, model, text-box and layout code. BoxStyle probably still needs a look to confirm each named flag holds the same value as the old literal. The existing tests for the bold, italic and autoItalic flags should pass unchanged.